Every save loop that gathers per-row errors for the error dialog repeats its own inline code for merging errors under a shared key, such as several new rows with ID 0. The copies differ slightly. We want one shared way to do this merge, so that all save screens combine errors the same way.

Right now, in the Employees location save loop, a failed location's errors are built into a list. They are keyed by its ID, or by the translated "new location" text when the ID is 0. Then TryGetValue either appends them to the existing list with AddRange or adds a new entry. Other view models do the same thing with small differences. Some call AddRange on the existing list. Others assign Concat(...).ToList() back into the dictionary. One creates an empty list first. I am putting this in a single generic extension method on IDictionary<string, List<T>> in CommonDTO.Extensions. Being generic lets it cover both the WPFDialogs Error lists and the ErrorDTO lists.

The helper assigns a concatenated new list, so it does not change the existing list in place. That is the safer of the two patterns already in use when the first list may be a response's own Errors collection. Still, it means anyone holding a reference to the old list will not see the later errors, and I should probably check callers for that. Each caller needs the using directive. A test should check three things: a first add stores the list under the key, a second add with the same key keeps both sets in order, and different keys stay separate.